The mail notifier shows whatever character the user saved, or rotates randomly through an edition, even when the user has no subscription. Unsubscribed users should always get the original Butler Bob, and members should keep their saved or rotated character. This keeps character choice a member feature.

Right now, when the notifier opens, it builds a pool of catalog characters whose Edition matches settings.NotifierEdition. If RandomNotifiers is on, it picks one at random from that pool. Otherwise it asks catalog.Select(settings). Nothing checks HasSubscriptionFeatures, so an unsubscribed user with saved settings still gets a premium or rotated character. There is also a latent problem when the pool is empty: Random.Shared.Next(0) returns 0, and pool[0] then throws.

I want the choice in one place that takes the catalog, the settings and the subscription flag. I'll use CreativeAccess.DeliveryCharacter rather than add another branch inline, so that any other notifier entry point can share it. That other use still needs a look. The result is used right away through character.Retro, so I mark it non-null with the null-forgiving operator. I should probably confirm the helper always falls back to Butler Bob, including when the edition pool is empty. The retro path and the rows merging stay as they are.

Tests should pin down three things. An unsubscribed user with RandomNotifiers on, or with a saved character, gets Butler Bob. A member gets the saved character. A member with rotation gets someone from the chosen edition.